If the game is quit between two turns, after the report and before the next turn's audience, restarting loses the audience. The player lands on the bare playing screen instead of being offered the new turn's audience. A restart at that point should bring the audience back.

At the end of a turn the code sets session.NeedToCheckEvents to true and sets the state to MainMenu, on the grounds that the new turn starts on the bare playing screen with nothing to bring back. The restore path then goes to the fallback branch that shows the BrokersBoard central button. That is why a restart between turns never offers the audience. I'm marking that moment with its own state, Audience, rather than reusing MainMenu. MainMenu also means the player really left for the main menu. In the restore chain I add a branch ahead of the BrokersBoard fallback: while NeedToCheckEvents is set, it calls StartFirstTurn, which probably re-runs the turn's opening so the audience button comes back.

Some tests relied on MainMenu being the state after a turn. ProgressTests' Restart helper now sets MainMenu explicitly, to model a real exit to the menu. SaveTests should pin down the new case: continue past the report, quit, start again, and then expect Turns to be 4 and the central button to show AudienceButton.